The file-and-folder copy loop in CopyFolders uses meaningless local names: t1 for each source file, path2 for its destination, and t12 for each subfolder. Anyone reading the overwrite checks, the same-folder comparison, the move-then-delete step or the error messages has to keep working out which path is which. That makes a routine that copies, moves and deletes user files easy to misread or break. The loop should use names that say what each path is. Its behaviour must stay exactly the same: prompts, skips, overwrites, deletions and recursion.

Inside CopyFolders, after the target folder is handled, the code lists Directory.GetFiles(src). For each entry, held in t1, it builds path2 from PathEndAddSeparator(path) plus the file name. If Force is false and path2 exists, there are two cases. When t1 and path2 compare equal ignoring case, it tells the user the same file is in the same folder and skips it. Otherwise it asks whether to overwrite, and a No skips the file. It then calls File.Copy(t1, path2, true), and if Move is set it deletes t1, reporting a failure to delete. If res is still true afterwards, it recurses over Directory.GetDirectories(src) with t12, and the first failure sets res to false and breaks. The logic is fine. The trouble is t1, path2 and t12, which hide the fact that one path is the source being deleted and the other is the destination being overwritten.

I'm choosing a pure rename: srcFile for t1, destFile for path2, srcDir for t12. I considered pulling the per-file body into a helper. I decided against it because the body sets res and uses continue, and moving that out would change control flow I want left exactly as it is. Renaming is the smallest change that fixes readability.

Every use has to be caught, or the build breaks or, worse, the wrong variable gets used. For the source file that means the case-insensitive string.Compare, File.Copy, File.Delete under Move, and both error MessageBox texts, which concatenate the file name and must still show the source path. For the destination it means File.Exists, the compare and the copy target. For subfolders it means the loop variable and the CopyFolders call. The names must not collide with existing locals. I believe src and path are the only nearby names that look alike, and srcFile, destFile and srcDir are distinct from them. No other file refers to these locals.

Behaviour should be unchanged, so existing tests, if there are any, should still pass. The cases worth covering are these: pasting into the same folder skips without copying; declining an overwrite leaves the destination untouched; Move deletes only the source after a successful copy; and a subfolder failure stops the recursion and returns false.